The setters for the scene spinners, the enabled checkbox and the configuring-allowed flag each copy their incoming value into a local before using it. The copy serves no purpose. In the scene 3 to 11 setters the cache compare and write go through the copy while the UI update uses the original, which suggests a difference that does not exist. One comment even says the copy is needed so a deferred UI-thread action captures the right value. I want these setters to read plainly, with one name for the incoming value, and with exactly the same behaviour as today.

Every setter here follows the same pattern. It copies `value` into a local `value1`, calls `EnsureNotDisposed`, and for the scene properties and `_configuringAllowed` compares the cached field with the copy. If the value differs, it writes the copy into the cache and queues a UI update through `Threading.ExecuteAction`. In scenes 3 to 11 the lambda already assigns `nudSceneN.Value = value`, not the copy. In the scene 12, enabled-checkbox and configuring-allowed setters the lambda uses `value1`. So the same property family uses two different names for one value, and a reader has to check whether they can ever differ.

They cannot. `value` is the setter's implicit parameter, and nothing in these bodies assigns to it, so the copy and the original always hold the same `byte` or `bool`. The comment in the scene 12 setter says the copy is made so that a lambda running later on the UI thread "captures this exact value". That would matter only if the captured variable could change between the set call and the moment the action runs. A parameter that is never reassigned does not change. Each call to the setter has its own `value`, so separate calls do not share a captured variable either. The comment describes a hazard that does not exist here, and it should go along with the copy.

The obvious alternative is to move scenes 3 to 11 onto `value1` inside their lambdas too. That would make the code uniform, but it would spread the redundant local further and keep the misleading justification alive. Dropping the local everywhere and using `value` directly is the smaller, clearer change. I remove the copy, use `value` in every compare, cache write and lambda body, and delete the comment that justified the copy. The other comments stay: the one on comparing with the last value set rather than the control's value, the one on the cache changing before the UI update, and the ones on `NumericUpDown` throwing for out-of-range values. They remain accurate.

I need to keep the ordering exactly as it is. `EnsureNotDisposed` still runs first, so a disposed control still throws before `_sceneN` or `_configuringAllowed` changes. The cache write still happens on the calling thread before the queued update, so an equal value set again before the UI catches up is still skipped. An out-of-range scene value still leaves the cache holding the new value while the spinner assignment throws. The enabled setter still has no change check. It queues the checkbox write and then `UpdateControlStates` on every set. The configuring-allowed setter still toggles `nudScene12`, `cboFadeTime` and `cboFastFadeTime` and then queues `UpdateControlStates`.

The scene 2 to 11 setters sit in one file and scene 12, enabled and configuring-allowed in another, so both files need the same edit. Other feature panels built in this style probably copy `value` the same way and could get the same cleanup later. That is outside this task.

Tests should confirm that nothing moved. Setting a scene property to a new value should update its spinner. Setting the same value twice should queue only one update, even after the user has edited the spinner in between. When the update runs later on the UI thread, it should apply the value that was passed in. Setting a value on a disposed instance should throw and leave the cache unchanged. Toggling configuring-allowed should enable or disable the three inputs to match the flag.